The gestational-age routines (measureGS for the gestational sac, and the matching femur and head-circumference routines) use meaningless local names such as text, num, num2, num3, num4, value and dateTime2. This makes the week/day split and the due-date arithmetic hard to read and review, even though the comments explain them. I want these locals renamed so each says what it holds: the age string, weeks, days, the encoded age, the epoch, and the due date. Behaviour must stay exactly the same: the same GA and EDD strings, the same formatting, and the same "-" fallback.

Right now measureGS asks CalGA(GS, GS_GA) for an encoded age. A negative result sets the GA and EDD labels to "-" and the method returns. Otherwise the value is split into weeks (divide by 10) and days (modulo 10), and the label " {w}w+{d}d" is built. The method then takes milliseconds since a local-time 1970 epoch and adds the days left to 40 weeks, converted to milliseconds. It appends "0000" to get ticks, adds that span to the epoch, and formats the result as "yyyy-M-d". All of that logic is fine. The only problem is that the names num, num2, num3, num4, text, text2, value, dateTime and dateTime2 hide it, so a reader has to rebuild the meaning from the comments.

I'll rename the locals to match their roles. The label string becomes sga, weeks and days become w and d, the CalGA result becomes gas, and the 1970 anchor becomes epoch. The ticks value becomes edd_, the span becomes ts, the resulting date becomes edd_time, and the formatted date becomes edd. I'm keeping the expressions themselves exactly as they are, including the string-concatenation trick for ticks and the use of TimeZone.CurrentTimeZone. Rewriting them with something like AddDays would be cleaner, but it could shift the date around local-time offsets, and that would be a behaviour change, not a rename. The femur and head-circumference methods share this body, so I'll use the same names there for consistency. The femur label keeps its own format without "w+", and the HC method keeps d as an int.

Nothing outside these methods should change, because only locals are renamed and stringGA and stringEDD keep their names. A test should pin down the current output. A negative CalGA result must still produce ":-" for both labels. A known code such as 53 must give " 5w+3d", and an EDD 242 days from now formatted without zero padding. The femur method must still produce "20w5d" for 205.